The ram collision code is hard to read and maintain. Its locals are named generically (vector, num, num2, shipPart, array, and numbered profile variables), it goes through `base.transform` everywhere, and it casts Unity objects with `(bool)` before truth checks. Anyone tuning ram damage or debugging a collision has to decode what each variable means before they can reason about the physics. Please make the ram logic self-explanatory with descriptive names and idiomatic Unity style. Behaviour must not change at all: the same damage values, the same hit deduplication, the same effects and the same authority rules.

The ram's trigger handler works out the velocity of the ram point in its own local space. When the struck collider has an attached rigidbody, it subtracts that body's point velocity, so a head-on hit counts both ships' speeds. It then resolves the struck `shipPart`, going through `subPart.rootPart` when the collider belongs to a sub-part, and uses `hitParts.Add` to skip parts already hit. Next it walks `damageProfiles`. For each profile it projects the relative velocity onto `ramDirection`, subtracts the absolute sideways component along `noDamageDirection`, drops anything not above `velocityThreshhold`, and scales the excess by `momentumMultiplier`, keeping the largest value. The winner becomes `speedInDamage` as best × `rb.mass` + `freeDamage`, clamped through `sm.ClampRamDamage`. Audio and particles play, `rammingCD` is set to 10, and damage is dealt only under `sm.HasAuthority()`.

The logic is fine. The problem is naming and style. `vector`, `num`, `num2`, `shipPart` shadowing its own type name, `ramDamageProfile` versus `ramDamageProfile2`, and an `array` copy of the field all hide intent. In the profile loop `num` is reused as the per-profile score while `num2` is the running best, which is exactly where a reader goes wrong. I'll rename these to `relativeVelocity`, `struckPart`, `speed`, `bestSpeed`, `bestProfile` and `profile`, and iterate `damageProfiles` directly with foreach instead of through a local copy. Foreach over an array field reads the same elements, so this is equivalent.

On style, `base.transform` becomes `transform`. Ram doesn't hide `transform` with its own member, as far as I can see, so both resolve to the same property. The `(bool)` casts on `playercontrol.localPC`, `attachedRigidbody`, `col.GetComponent<subPart>()` and `ps` can go, because Unity's implicit bool conversion on `UnityEngine.Object` does the same destroyed-aware check that the explicit cast invoked. `localPC` is probably a Unity object, so the implicit conversion applies there too; I'll confirm that when I open it. The `!struckPart` check already relies on the implicit form. I'll keep the odd `!(speed > profile.velocityThreshhold)` form and the misspelled field name untouched. Renaming the serialized field would break data already set in the inspector, and rewriting the comparison adds nothing.

I considered going further, for example pulling the profile selection into its own method, or returning early rather than leaving `speed` declared outside the loop. That would change structure at the same time as names and make the equivalence harder to check. A pure rename pass is easy to verify line by line, so I'll stop there. The existing comments about relative velocity, sideways subtraction, the worked example (2 × 3 × 100 + 50 = 650) and authority stay, since they still describe the code accurately.

The tricky cases are the ones where a rename could quietly change binding. `struckPart` must be assigned in the rigidbody branch and in whatever the else branch does, so definite assignment still holds. `DealDamage` must receive the same part that was added to `hitParts`. `bestSpeed`, not the last `speed`, must feed the damage formula. Nothing outside this file refers to these locals, and the public and serialized fields keep their names, so no other files need to change.

For verification, a test should fix ram damage for known inputs. One case is a head-on collision where both bodies move and the damage sums both speeds. Another is a glancing hit whose sideways component cancels the projected speed and produces no damage or effects. Another uses two profiles, where the one with the larger scaled excess wins and its `freeDamage` is applied. A repeat contact with the same part must deal damage only once, and a collider with a sub-part must route damage to its root part. The results should match the current build exactly.